While a movable box rests on the stone door button, the door-opening call repeats on every physics step for as long as the box stays in contact. The button should trigger the door once, on the first contact, so the door logic does not run again and again.

Right now StoneDoorButton handles OnCollisionStay2D. Every physics step in which an object tagged MovableBox touches the button, it calls setActiveState, which probably reaches openDoor on the connected StoneDoor. Since Stay fires continuously, that call repeats until the box leaves. Any animation, sound or state change in the door can be restarted or stacked each step.

I'll add a private bool field to the component. Set it on the first qualifying contact and check it in the tag condition so later steps skip the call. I'll keep OnCollisionStay2D rather than switch to OnCollisionEnter2D, so a box that is already touching when the button becomes able to react still counts. The flag is never cleared, so the button becomes one-shot. That is fine for a stone door that stays open, but it means the button does not re-arm. The doc comment needs updating to say the call happens only on the first step. A test should put a box on the button across several steps and assert that the door is opened exactly once.